This model's export setup differs from the other logger models. Without the base-station PDF flag it produces no file at all, where the others fall back to CSV. Every model should map that flag the same way: PDF when it is set, CSV otherwise. Download output should then match across devices.

Right now this file sets d_info.FileSaveMode from LogStickParameter.HardInfomation.PDF_Save. It picks Enum_FileSaveMode.PDFyesCSVno when the flag is set and Enum_FileSaveMode.NoFile when it is not. So a base station without PDF support gets no saved output from this model. Each sibling model uses its own member names for the same choice: PDF_USB/USB, PDF_And_CSV/CSV_Only, SAVE_IN_PDF/Normal. Those sibling files are being moved to a shared Enum_FileSaveMode.PDF / Enum_FileSaveMode.CSV pair. This file needs the same pair, or it stays the odd one out and blocks trimming the enum.

I map PDF_Save true to PDF and false to CSV. The false branch is a real behaviour change here: it used to produce nothing and will now write CSV. That matches what the other models do. The comment above, which says the mode gives PDF only or no file, will then be stale and needs a look. Other references to the old members elsewhere probably need checking before they can be dropped. A test should fix both branches of PDF_Save: true gives PDF, false gives CSV.